The manager classes call the query builder in a clumsy way: they cast it to object before calling ToString(), and they invoke the extension Add method as a static call. This hurts readability and consistency. The calls should read like normal instance code with the same behavior.

In WebEventManager, both GetWebEventsAsync-style calls build a QueryStringBuilder and then pass ((object) queryString).ToString() to GetAsync and PostAsync. The sibling managers do the same. Several of them also write QueryStringBuilderExtension.Add(queryString, name, value) where an extension-method call would do. The FlexResponseSaveState manager already uses queryString.Add and queryString.ToString() directly, so there is a cleaner idiom in the codebase. I'll tidy the other managers to match it.

The cast to object only changes behavior if QueryStringBuilder hides ToString with `new` instead of overriding it. I should confirm it overrides ToString, so that dropping the cast still dispatches to the same method. The URL strings sent to the API then stay the same. While I'm in the neighbouring files, I'll also fix the stray double semicolon in the login manager, rename tokenLocation to tokenLoginModel, and drop the redundant parentheses around nameof. Any test only needs to confirm that the built URLs are unchanged for each endpoint.